On the IX12, in servo setup, closing a row on the Travel tab, reopening it, and tapping Sub-Trim straight away crashes the app with a NullReferenceException. Sub-Trim should open normally. A quick tap through the setup screens must never end the app.

When a row opens, the expandable list control starts _expandTimer. When the timer fires, it posts a call to Util.Utils.ScrollToView with _scrollTarget and then clears _scrollTarget. Stopping the control stops the timer and sets it to null, but a scroll that is already posted still runs. The existing comment says that in that case the post finds _scrollTarget null. ScrollToView gets that null anyway, and the app ends. The simplest fix sits where the null is known to arise: check _scrollTarget inside the posted lambda and skip the scroll when it is null. I will still clear it afterwards, and I will update the comment to say it does not scroll. Cancelling posts already queued on the SynchronizationContext is not possible, so the guard has to be at the point where the post runs.

The test drives the exact sequence on the IX12 device. It opens model setup and the Travel tab, closes the row with ChannelDualSliderOkButton, reopens it with ChannelDualSliderHighValue, and taps SubTrimText. It then waits 500 and asserts that the screen is AirWare.UI.Views.NewChannelSubTrim. That proves the app survived and navigation still worked.